Accepted records are appended to blockData through a hand-written sequence of allocating a merged array and copying into it. The code is verbose, and it repeats concatenation logic the project probably already has. The wanted result is shorter, clearer accumulation code. The block contents must stay exactly the same.

For each accepted record, the current code reads blockData's previous length (zero if it is null). It allocates a merged array sized to hold the old data plus the record minus its trailing checksum byte. It copies the old bytes in when they exist, copies the record's data after them, and swaps merged in as blockData. This works, but the null check and the offset arithmetic make a simple append hard to read. I plan to split this into two steps. First, copy the record's first record.Length - 1 bytes into a recordData array. Then, if blockData is null, take recordData as is; otherwise concatenate the two with EndianBitConverter.ConcatBytes.

I need to check that ConcatBytes puts its first argument before its second. It should also return a new array rather than changing either input. A test should feed several records, including a first record while blockData is still null. It should then confirm two things: blockData is the records laid end to end without their checksum bytes, and length still adds up the full record lengths.